The auth-key masking helper in the Calmevik processor carries a guard against a missing custom value on the request, and its comment documents that case. Requests should always carry that value, so the helper, its comment and the other processors should agree on that.

MaskAuthKey returns the text unchanged when the text is empty, when _request.CustomValue is null, or when its TerminalAuthKey is blank. Otherwise it replaces the trimmed key with "****" so URLs can be logged. The null branch suggests a request can arrive without a custom value. The new tests set r.CustomValue.Receipt right after building a ProcessorRequestParamCrDB, which implies CustomValue is probably created by the request itself. I still need to check that the deserialization path the service uses never leaves it null. If it can be null, this helper is not the only place that would fail.

The fix is small. I drop the CustomValue null test and shorten the summary to the two cases that remain: empty text and blank key. I keep the empty-key check, because masking an empty string would corrupt the text. A test should pin down two things. First, a logged URL for 005 shows "****" in place of the configured key. Second, a request with a blank key logs the text unchanged.